Some drawn lines and connector symbols carry no ComponentGroup in their data. The objects manager reads every object's group, so these connections fail or go unclassified there. A line whose data names no group should count as a Connector, so every connection has a group.

Today ConnectionProperties.ReadData hands the whole read off to SymbolProperty.ReadData. The connection's InternalProperties then hold whatever the entity stored, and nothing more. A line drawn without a ComponentGroup in its data comes out with no group at all. The objects manager reads each object's group, so such a connection probably trips it up or gets skipped.

I'll add the default right after the symbol read, and only when PropertyExists("ComponentGroup") is false. That way a group stored on the entity still wins. I'd rather not write the default into SymbolProperty, because it reads every kind of symbol, not just connections. I also won't stamp it onto the drawing entity here, because ReadData should only read. The added PropertySpec uses "ComponentGroup" for both of its name arguments, with the value "Connector".

A test should read a line with no stored group and expect "Connector". It should also read one that has a group and expect that group unchanged. The line-size test that reads back OD through SymbolProperty should still pass.